The settings-loading and feed-list code in the options form is full of redundant conversions. It calls `ToString()` on values that are already strings and casts feed names to `string` before adding them to the list box. The same pattern appears where the feed reader builds homepage addresses. This noise makes the code harder to read and hides what is really being converted. The clutter should go, while the form loads settings and fills the feed list exactly as it does now.

When the form loads saved settings, it reads the transparency, interval and article count from `XmlElement.GetAttribute`, calls `ToString()` on the result, and then parses it. `GetAttribute` already returns a string, and `ToString()` on a string returns the same string, so that call does nothing. The same goes for `uri.Authority` in the homepage address the feed reader builds. When a preset or user feed is added, the code casts the last element of `readSet.rssName` to `string` and passes it to `readList.Items.Add`. `Items.Add` takes an object and shows its `ToString()`, so for string entries the cast changes nothing. I still want to check how `rssName` is declared. If it is a generic list of strings, the cast is plainly redundant. If it is an untyped collection, dropping the cast only removes a throw on a non-string entry, which `addData` probably never adds.

I am deliberately not switching to `TryParse` or clamping the values. The comments say an out-of-range stored value is meant to end in the catch that exits the application. `GetAttribute` returns an empty string for a missing attribute, and parsing that still throws just as before. So this is purely a readability cleanup with no behaviour change.

A test should pin down three things. Loading a settings file sets `trackVolume`, `tranceTrack`, `interval` and `articleNum` to the stored values. A bad transparency value still reaches the exit path. Adding a preset or user feed appends its name as the last item in `readList`.